The Opponent script is hard to read in several places, and a cleanup pass is wanted without changing how the opponent behaves. The player-restore and water-fall repositioning code updates a shared scratch vector one component at a time and then assigns it, which hides what position is actually being set. The ground check uses an awkward variable name, and the Rigidbody lookups carry redundant casts. The aim is clearer code that is easier to maintain, with identical runtime behaviour for grounding, respawn placement and gravity re-enabling.

Right now the class keeps a field, tempVec, that works as a scratch buffer. In the restore path it is filled from playerRestore with y forced to 1 and then assigned to transform.position. It is then refilled from playerRestore2.x plus myplayer's current y and z for myplayer.transform.position. In the other path it takes transform.position's x and z with y at -10, so the next Update re-enters the water-fall handling. Because the field is shared, a reader has to trace the three field writes before each assignment to know the target. A stray line also sits at odd indentation above the comment in the -10 block.

Vector3 is a struct, so building it inline with new Vector3(x, y, z) allocates nothing on the heap. The cached field was never saving garbage, and the inline form says in one line exactly which position is set. Each use sets all three components before assigning, so no later read depends on values left over in tempVec. With every use replaced I can delete the field. It is private by default, so probably nothing outside this class touches it, though a quick search of the class is worth doing.

In rayGround I rename hitt to hit. The raycast still starts at myplayer's position, goes along -transform.up over 4 units, and sets isGround only when the collider's tag contains "Ground". The cast on ((Transform)transform) is redundant because transform is already a Transform, so I drop it from both useGravity lines. Each is still guarded by GetComponent<Rigidbody>(). I'm leaving the repeated GetComponent calls alone to keep the change narrow.

Order matters in the second restore assignment. myplayer's y and z are read while the new Vector3 is built. That happens after transform.position changes, same as before, and myplayer is probably a child whose world position depends on it. So the values read are the same as with tempVec. A test should pin the outcomes. After a restore, the opponent should be at (playerRestore.x, 1, playerRestore.z), and myplayer should have x equal to playerRestore2.x with its y and z kept. The fall path should leave the opponent at y -10 with its x and z unchanged. Grounding should flip only on hits tagged with "Ground".